Reports that carry several HP (business) identities print the wrong invoice business name and HP number. Whatever HP index a report asks for, the item's XML always gets the same name and number, so secondary identities cannot appear on reports. The invoice header's business name has the same issue. Each report should show the name and number set for the requested HP index. Separately, the item-name lookup queries a column, sItemName, that does not match the Items table's name column, sName, so item names fail to come through.

Today xmlItemInfo takes an iHPIndex argument but ignores it. It reads sBusinessName and sHPNumber straight from the Items row and returns an empty string when no row exists. The doc comment even states that the item keeps one name and number whatever the index. The per-index values already live in the item's params, under InvoiceBusinessName and sHPNumber. So I want to read them through GetParam, adding the index to the key when iHPIndex is above 0. Index 0 keeps the bare keys.

This has one side effect. When the item is missing, the result is no longer an empty string. It becomes the two tags holding whatever GetParam returns for a missing param, probably empty. That seems fine for report XML, but it is worth a check.

The report header builder elsewhere also queries Items.sBusinessName. I will point it at the InvoiceBusinessName param too, so the header and the per-item info stay consistent. It only needs the base key, with no index.

ItemName selects sItemName from Items, but the item's name column is sName. I will fix the query and the comment to match.

Tests should cover four cases: index 0 reading the unsuffixed keys, index 1 or 2 reading the suffixed keys, XML escaping of the values, and ItemName returning sName (empty on null).